When a device's address/UUID pair changes and an element is keyed under the new address, it gets moved under the new UUID. If an element is already stored under that UUID, the move fails on a duplicate-key insert and the status event is not handled. The address-keyed element should be discarded in that case, and the existing UUID element should be kept.

Today, when handling the new pair from a status event, I look up an element in contentKeyElementsByAddress by the new address. If there is one, I remove it from that map, call Add on contentKeyElementsByUUID with the new UUID, and then set its UUID. Add throws if the UUID key already exists. That happens when an element was already created or migrated under that UUID, so the handler aborts partway, after the address entry has already been removed. The element is then orphaned and never invalidated.

I check ContainsKey first. If the UUID is already taken, the existing UUID element is the one to keep. The address-keyed duplicate is invalidated with AddressDiscarded and disposed, so any holders learn it is gone rather than silently losing it. I considered overwriting the dictionary entry instead, but that would orphan the other element. Otherwise the existing migration runs unchanged, and the set-once UUID check still holds there. A test should cover both branches: when both keys are present, the address element is invalidated and disposed and the UUID entry is untouched; when the UUID is free, the element moves as before.